Two comments about the embedded resources still carry the label "(OTIMIZADOS)" / "(OTIMIZADAS)". One sits on the image fields and one on the section header for loading them. The label suggests an optimization claim that nothing in the code backs up, which misleads readers. The comments should just describe the embedded resources without that qualifier.

In this ZenreRo form there are two comments with the optimization tag. The first is above the fields imagemBotoes, imagemFundo and LARGURA_IMAGEM. The second is in the banner over CarregarRecursosEmbutidos. The tag claims these resources or loading functions are optimized, and nothing about them justifies calling them that, so the label is noise that could send a future reader looking for a special optimization. I'll remove only the parenthetical and keep the rest of each comment intact, including the emoji and the Portuguese description, so the style stays consistent.

This touches only comments. Behaviour, field declarations and the loading logic stay exactly as they are, so no test is needed beyond making sure the file still compiles. I'll keep the edit to these two spots rather than rewording the surrounding comments, so the change stays minimal and easy to review.